Across the GarroNor API, message lookups, status checks and Swagger filtering rely on bare magic numbers. A literal 1 is passed as the language to every GetErrorMessage call, 200 stands for HTTP OK, and 99999 stands for the success message code. A reader cannot tell what these numbers mean, and they can drift from the values they stand for. Every such spot should name the value it means, so the code says "English", "OK" and "success code". Runtime behaviour and the generated Swagger output should stay exactly as they are now.

In the Swagger operation filter, the code finds the success response by comparing keys against (200).ToString(). It finds the global message entry against (99999).ToString(). It calls SqlChatActions.GetErrorMessage with a hard-coded 1 as the language in three places: the success example, the per-response rewrite for non-HTTP keys, and AppendGlobalResponse. The same 1 is repeated in the token, authorization, controller and helper code, and a langCode field defaults to 1. Nothing is broken, but the meaning lives only in the number.

The project already has names for these values. There is an eLanguage enum in ELLERIXChat.Model, HttpStatusCode in System.Net, and Util.SuccessCode, which other code already uses for MessageCode. I will use those instead of adding new local constants, so each value has a single source. Because GetErrorMessage takes an int, I need (int)eLanguage.ENG, and each file needs the ELLERIXChat.Model using. I still have to confirm that eLanguage.ENG really equals 1 and that Util.SuccessCode equals 99999. If either differs, the filter stops matching the [SwaggerResponse(99999...)] entries, or it fetches messages in another language.

The filter's key match depends on the attribute side too, so the SwaggerResponse attributes in the controllers should switch to Util.SuccessCode as well. That only compiles if SuccessCode is a const. A useful test generates the Swagger document before and after and checks that it is identical. The document should still have the 200 example with the status_code and description text, and the rewritten custom-code responses should be unchanged.